The event sink classes that forward the microphone-control COM events (MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug, MicStatStringEx) use parameter names that do not match the events. In one place they are generic (status, message), in another single letters, and in a third misleading ones (fileHandle, xml, xmlRequest). Anyone reading or debugging the handlers sees names that hide what each argument carries. Every sink should use the same meaningful names for the same event.

In this sink, each public method checks whether its delegate field, such as m_MicStatDelegate, is null. If a handler is registered, the method passes its arguments straight through. The names are status and message, or status, detail and message for MicStatEx. Every event uses them, though MicStatHW carries hardware strings and MicStatString carries a current and a last string. The sibling sinks in the HIDMICCTRLLib and ADAPTERSERVERLib namespaces disagree with this one and with each other. One uses a, b, c. The other uses names like fileHandle and xmlReply that suggest meanings the events probably do not have. Readers cannot trust any of them.

I'll rename the parameters to one vocabulary and use it in all three sinks. That is MicStat and description for MicStat and MicStatDebug, with micStatClickType added in the middle for MicStatEx. It is str and LastString for the two string events, and hw and lastHW for MicStatHW. These are probably the names the event interface itself uses, so they should line up with the _IAdapterEvents_…EventHandler delegate signatures. I still need to check that. I'm keeping the odd casing of MicStat and LastString so the names match exactly rather than being tidied into my own convention. Because a parameter named MicStat sits inside a method named MicStat, I need to make sure nothing in the body refers to the method by name.

Parameter names don't affect COM dispatch or how C# binds positional calls. Argument order and types stay the same, and so does the null-delegate drop. A call using named arguments would break, so I'll search for any. A test should raise each event through the sink and check that the handler gets the same values in the same order. It should also check that nothing is thrown when no handler is set.